When a scanner sends a label with a trailing CR or LF, confirming the label fails, because the raw text is compared against the expected label IDs before the line break is stripped. Confirmation errors also show the wrong text after "Errore conferma!". Scans with line breaks should confirm normally, and real server errors should reach the user.

Today ConfirmLabel checks whether `next.Labels` contains the label while the scanned string still has its CR/LF. It only strips them inside the matching branch, so a scanner that appends a newline never matches. I will move the Replace calls ahead of the membership check so the comparison and the call to DocDataService.ConfirmLabel both use the cleaned string. The companion interactor has the same pattern, and I am fixing it there too. A scan that is only "\r\n" becomes empty and should simply not match. A test should pin that "ABC\r\n" matches a row whose label is "ABC".

In the non-canceled error branch, the message is built from `result.Element?.Message`. On an error outcome that is probably empty, so the popup loses the actual cause. I will use `result.Error.Message` instead. That relies on Error being non-null there, so the outcome code that returned a null Error for Java.Net.ProtocolException now gets a real DataException. The presenters also guard against a null exception with a fallback message.